Saving a map should never write the built-in default activity type into the file, because reloading then duplicates it. The save step currently checks for that entry against fixed text that may not match the default's real name, so the default can leak into saved files.

When saving, the loop over `m_MarkerActiveTypesManager.MarkerActiveTypes` skips any type whose name matches the literal "DEFAULT_ACTIVETYPE", ignoring case. The manager itself names and finds its default through `DEFAULT_ACTIVETYPE_NAME`. The literal looks like that constant's identifier, not necessarily its value. Unless the two happen to agree, the default gets written as an `ActiveTypeColor` element. On reload the manager already has its own default, so the list probably ends up with two entries. The same pattern appears elsewhere, with quoted "UNKNOWN_MARKER_NAME" and "USER_MARKER_NAME" where the `MarkerTypesManager` constants belong, so I fix those alongside this one.

I compare against `MarkerActiveTypesManager.DEFAULT_ACTIVETYPE_NAME` and keep the case-insensitive name match. A reference check against `DefaultMarkerActiveType` would be another option. Matching by name follows how `GetActiveTypeByName` resolves types, though, so a loaded entry carrying the default's name is skipped too. While I'm in the manager I also fix the `acriveTypeName` misspelling. A test should save a map that contains the default, check that no `ActiveTypeColor` element uses its name, then reload and confirm the default appears only once.